GameManager and Castle carry notification hooks that nothing subscribes to: a per-kill krinkle event and a castle-fallen event. MaterialDeathConfigurator also exposes an unused setter for overriding visual entries. These dead extension points clutter the API and imply behaviour nobody relies on. Remove them.

GameManager raises OnKrinkleKilled with the krinkle after adding its points and after the combo update. Castle raises OnCastleDestroyed just before telling the LevelManager to Lose. As far as I can tell these hooks have no listeners, so they only add a null-checked invocation to each kill and each castle fall. MaterialDeathConfigurator.SetVisualConfiguration is in the same state. The other option is to keep them for future listeners. I'd rather drop them now and add a specific hook when a real consumer appears.

Before deleting, I still need to search the whole project, including scene-bound scripts, for any subscription or call, since any leftover reference breaks compilation. The events that stay, OnComboChanged, OnComboFinished and OnLifeChanged, are untouched. The scoring and combo order in the kill path stays the same, and so does the Lose call when the castle falls. A test should confirm that a kill still adds score and fires OnComboChanged from the second combo kill on, and that castle destruction still reaches Lose.